DataMgr has a parameterless UnlockSkin() that only returns the skins from 1 to 5 that are still locked. It sits beside UnlockSkin(int), which actually unlocks a skin, so calls like UnlockSkin().Count read as if they change state. The query should have a name that says it reads locked skins, with the same behaviour.

The parameterless UnlockSkin() loops over indices 1 to 5 and collects each one for which IsSkinUnlock is false. Its doc comment already calls the result the still-locked indices, but the name and the local avaliableSkin say the opposite. Because UnlockSkin(int) is an overload of it, a reader of LevelView's skin-picker check or of SkinChange.ChangeSkin cannot tell the query from the mutation. I'm renaming it to GetLockedSkins rather than renaming the unlocking overload, since UnlockSkin(int) already fits what it does. I'll also rename the local to lockedSkins. The logic stays as it is.

Every caller has to follow the rename: LevelView, SkinChange, and the rule test that checks skin 0 is always unlocked and that the list shrinks from 1–5 to 1,2,4,5 after UnlockSkin(3). I'll search the project for any other call site. While I'm in SkinChange, NeedNum actually counts watched ads, so I'll call it WatchedAdNum. In EndView, a becomes level. The test should keep checking the same lists under the new name.